A roll can leave stale event subscriptions behind. After the roll ends or the trigger is cleaned up, the shield-deactivation handler and the landing handler can still fire and touch roll state. The wanted outcome is that nothing roll-related reacts to those events once the roll is over, so later shield expiries or landings do not wrongly affect the player.

At present, the method that ends a roll sets `playerMotor.state.rollActive` to false and clears the roll animation bool, but it leaves `OnShieldDeactivate` subscribed to the shield power-up's `OnStartToDeactivate` event. The cleanup method further down does unsubscribe that handler and removes the "pushOut" tween. It does not unsubscribe `LieDown` from `playerMotor.OnLand`, which is probably subscribed somewhere earlier in the roll flow. So a roll that ends normally keeps reacting to the shield, and a `LieDown` hookup outlives cleanup and can fire on a later landing.

I'll unsubscribe `OnShieldDeactivate` in the roll-ending method and `LieDown` in cleanup. The existing comment says unsubscribing a handler that was never subscribed has no effect, so I don't need guards or flags. Still, I should check where `LieDown` is subscribed so I don't remove it too early. A test should end a roll and then trigger shield deactivation, expecting no roll handling. It should also run cleanup and then land, expecting `LieDown` not to run.